The host can evict a player with the in-game "/e <username>" chat command, but no test covers it. I want the round tests to confirm that the named player ends up back on the Menu and is told they were evicted from the server, so this doesn't quietly regress.

The RoundTests suite drives scripted play sessions through InMap.Enter().Run, using steps like "key Return", "type 0 ...", and "wait N", and it inspects play.Text, a log of what happened. Eviction has no test yet. The scenario I want is the host opening chat, typing "/e " followed by AuthGameObject.username, submitting, and waiting a few seconds. Because the username is the local player's, the player being evicted is the one under test. After that, Application.loadedLevelName should be "Menu".

Checking the level name alone is too weak. A disconnect or ordinary quit would also land on the Menu. So I'll also assert that the eviction label appears. I only search the text after the last "LoadLevel Menu", which means the message has to show on the menu the player was sent to, and an earlier label can't satisfy the check. The "wait 3" is my guess at enough time for the round-trip, and it may need tuning. This is test-only work, and I still need to check whether the existing eviction code already shows that label.